The local game data store still throws NotImplementedException for three basic operations. It cannot resolve its root directory, cannot replace a file on disk, and cannot check whether a recorded game process is still alive. The features built on it, such as personal options sessions and world backups, therefore fail at the first call. These three operations need to work. The root should fall back to the user's application data folder. Writes must never leave a half-written file and must refuse to overwrite content another program changed. The process check must not be fooled by a reused process ID.

GetRoot, AtomicWrite and ProcessMatches currently just throw, so anything that resolves a path, saves data or validates a session record through this class fails. Address already expects a root, and Hash already produces a lowercase SHA-256 hex string. I can build on both. For GetRoot, a non-null test root wins. Otherwise I combine ApplicationData with a "PCL_Max" subfolder, while a test root keeps tests isolated from real user data.

For AtomicWrite I write to a temporary file beside the target, named with a short GUID fragment and a .tmp suffix. If the target exists I call File.Replace, optionally keeping a .bak copy. If it doesn't, I use File.Move, because File.Replace requires an existing destination. Writing directly with File.WriteAllBytes would risk a truncated file if the process dies mid-write. The optimistic check needs a rule for a missing file. A null expectedHash skips the check. Otherwise I compare case-insensitively against the hash of the current bytes, and I treat a missing file as the empty string. A caller that expects to create a new file therefore passes "". A mismatch throws an IOException saying the file was modified by another program. I also create the parent directory first, because the root may not exist yet.

ProcessMatches must guard against PID reuse. I require the process to be running and its StartTime, in UTC ticks, to equal the recorded value. GetProcessById throws for unknown IDs, and StartTime can throw for processes we cannot access. I catch everything and return false. Tests should cover several things: a fresh write with expected hash "", a stale hash being rejected, a .bak being present only when backup is requested, no .tmp left behind, and ProcessMatches returning true for the current process's real start time and false for a wrong tick value or a nonexistent ID.